The subranged control base file no longer builds against the reworked event-log API. Its warning calls in the Max and Min property setters, and in the code that resolves Max and Min value strings, still use the old all-caps warning type and normal priority values. The same file also declares the bump location and bump interface enums, which are shared types and do not belong in a control's implementation file. It also pulls in the Wizard namespace. The file should compile against the current log API and hold only the subranged control code, with logging behaviour unchanged.

Right now this file does three jobs. It declares two public enums in TELTANEX.VALRIBEX.Controls: BumpLocation (None, Right, Left) and BumpInterface (Percent, Value, Bump). It defines the common base for subranged controls. And it imports Wizard next to the TELTANEX namespaces. The base class logs through TeltaNexLog.Log in four places. Two are the catch blocks of the Max and Min setters: in DesignMode the error goes to a MessageBox, otherwise to the log. The other two are in the code that resolves m_MaxValStr and m_MinValStr through sv.UnitStringToValueAttributed. When that fails, it logs and falls back to sv.UnitPosToVal(1) or sv.UnitPosToVal(0).

The immediate break is in the logging. The event-log enums now use Pascal-cased members, so logType.WARN and logPriority.NORMAL no longer resolve. The matching values are logType.Warning and logPriority.Normal. I will change only those two arguments in each of the four calls. The id 0, logCategory.USER_ERROR, DateTime.Now, the titles ("Parameter Max set error.", "Parameter Min set error.", "Parameter Set Error") and ex.Message / ee.Message all stay as they are. The fallbacks to UnitPosToVal(1) and UnitPosToVal(0) also stay, so a bad Max or Min string degrades exactly as before. logCategory.USER_ERROR keeps its all-caps name in these calls. I need to check that the log rework really left that member alone, because otherwise these calls still won't build.

I am also taking the enum declarations out of this file. Other controls use them, and a shared type declared inside one control's implementation file is easy to miss and easy to duplicate. They should probably live in a file of their own in the same namespace with the same names and members, so every reference still compiles without edits. One thing matters here: when a type is defined in two places, the build fails with a duplicate-type error. So the removal here has to land together with the new definition. The member order must stay None, Right, Left and Percent, Value, Bump. Anything that stores these values as integers, such as designer-serialized panel files or XML the controls save, depends on the underlying numbers staying the same.

Removing the Wizard import is cleanup. It only works if nothing left in this file uses a Wizard type. The compiler will tell me, but I should search the file before I drop it. I am not touching the other TELTANEX usings.

Some other work depends on this. Every other call site in the project that still passes logType.WARN or logPriority.NORMAL, or any other old all-caps member, needs the same rename. A search across the solution is the only dependable way to find them. I should also confirm that the relocated enums are reachable from every project that referenced them through this file's assembly.

A test should check several things. A failing Max or Min string set outside design mode must produce a log entry of warning type, normal priority and USER_ERROR category, with the same title and message as before. The control must still fall back to UnitPosToVal(1) or UnitPosToVal(0). In design mode, a MessageBox must be shown instead. The BumpLocation and BumpInterface values must keep their integer values, so that saved panels load unchanged.